The six score-tick periods in TimeSystem come from global config entries 824 to 829. They are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a value like "0.5" is read wrongly or throws, so the PVE score ticks at the wrong speed or the system fails to start. Config values are written with a dot, so they should parse the same way on every device whatever the user's regional settings. The other config loaders that parse floats need the same fix.

TimeSystem builds _updateList from six global config entries, 824 through 829. For each one it takes param0 and passes it to Convert.ToSingle with no format provider, then stores one over the result. The comment explains that each entry is a period, not a rate: a value of 2 gives a tick every half second, and 0 gives infinity, so no tick happens. Without a provider, Convert.ToSingle uses the current thread culture. Under a comma-decimal culture, "0.5" either throws a FormatException or has the dot treated as a group separator and turns into 5. The second case is worse because it silently changes the tick period. The config tables are plainly written with dots, so the culture should be fixed when parsing rather than taken from the device.

I could set the thread's CurrentCulture to invariant once at startup. But that would also change how UI text, dates and numbers are formatted everywhere else. Passing CultureInfo.InvariantCulture at each parse call keeps the fix limited to data loading and makes the intent clear at the call site. That means adding System.Globalization here and changing all six calls. The same change goes into the other loaders that parse floats: DistConfig, BuffConfig, GameGlobalConfig (both param_0 and the split param list), ChiefConfig, ItemConfig, NpcConfig and probably more. I leave the integer conversions alone, since they don't involve a decimal separator. A value of "0" still parses to 0 and still gives infinity, as before.

A test should set CurrentCulture to something like de-DE and load a config whose entry 824 is "0.5". It should check that the first period comes out as 2, not 0.2, and that no exception is thrown. A similar check should be run against a few of the other loaders.